The Refresh button in the download tree panel can stay greyed out for good. RefreshExecute disables it and only a finished page re-enables it, so a load that ends without finishing a page leaves Refresh unusable until the panel is reopened. Refresh should always come back once loading stops.

RefreshExecute sets RefreshCanExecute to false and raises the property change. The comment there says only the paging loop re-enables it when it finishes a page. DisplayView already has a finally block that runs on every exit path, including its early return. It clears _isInDisplayView and invokes OnlineTreesUpdated. If the load ends before any page completes, say through that early return or an exception, nothing flips RefreshCanExecute back. The command then stays disabled.

I'll put the reset in that same finally block. If RefreshCanExecute is false, set it to true and raise PropertyChanged. The guard skips the notification when the page loop has already restored it. Putting the reset in the finally covers every exit at once, instead of patching each early return by hand. I'll reword the comment in RefreshExecute to mention the load ending. A test should start a refresh, force DisplayView down its early-return path, and assert that RefreshCanExecute is true afterward. It should also check that the normal paged path still ends enabled.